Copying a table breaks when its name also appears inside the word TABLE. For example, copy a table created without brackets as AB. The code that builds the copy's CREATE statement puts the new name at the first place it finds "AB", and that place is inside "CREATE TABLE". The new statement is then garbage, and the copy fails or comes out wrong. The copy (and any rename that uses this path) should find the real table name, not letters inside the keyword. That way every table name can be copied.

Right now, when Tocsv is false, the code gets the stored CREATE statement from GetTableSQL. It then uses InStr to find the first match of the old table name in the whole string. That one match decides three things: whether the character before the name is a quote or bracket (q), where the first part of the statement is cut, and where the rest starts again. With an unquoted name like AB, InStr finds it at character 9, inside "TABLE". So q checks the wrong character, and the new bracketed name is spliced into the keyword.

The statement as SQLite stores it always starts with "CREATE TABLE ", which is 13 characters. The fix is to start all three InStr calls at position 14, so the search skips the keyword. A quoted name like [AB] sits at 14 with its bracket, and an unquoted one starts at 14. Either way InStr finds it there, so the rest of the q logic keeps working. I'd rather not parse the statement or strip quotes, because that is more code for the same result. It also keeps the worked example in the comment true, which I'll extend to explain the 13-character prefix and the AB case. The search is still binary and still takes the first match after the keyword. A name that appears again later in the column text is still fine, because the table name comes first.

The copy/rename/delete test should create a table as AB without quotes in the second database. It should check that copying it gives ABのコピー(1), and that after that copy is deleted, the database still lists AB along with the other tables.